Today the test harness can only run the player as a child process and read its text output. Some behaviour can't be checked that way: which difficulty button is lit, which slide textures the tutorial shows, or what happens after a sign-in service answers or a level finishes. Tests need to play the game the same scripted way while also stepping in between commands to inspect or drive the engine, without disturbing other tests.

The Play fixture currently starts the player as a separate process with a command script and its own data folder. It returns the combined stdout and stderr once the process exits. Anything not printed is out of reach. For Menu and Tutorial tests I need to run Player.Run inside the test process, over a TextReader, and slip actions in between commands. Parsing more printed state would mean adding commands to the player for each thing a test looks at. A reader that runs queued Actions before it hands back the next line keeps the script format, with ';' separating commands, and lets a test read renderers or call HighscoreManager.Save directly. A test can also pass its own TextReader, as the tutorial slide recorder does.

Running in process means the environment has to be set up the way a child process gets it. That means setting GAME_DATA_PATH to this folder, enabling the BinaryFormatter switch, calling Engine.Reset, and re-registering scenes through Program.RegisterScenes. Engine.Reset has to run again in a finally block so the next test starts clean even after an exception. The engine and the environment variable are process-wide, so every test that uses this must share one xUnit collection, "Engine in process", to keep them from overlapping. The tests should check that the output matches what a child process would print, and that actions run exactly where they sit in the sequence.